When no LogFileName is configured, the logger always names its file after the product with a ".log" extension, whatever the sink. A text log should default to ".txt" and an XML log to ".xml", so the file's extension matches its contents. Every other sink should keep ".log".

Today the defaults chain fills an empty LogFileName with ProductName plus ".log" and ignores the LogType the logger already knows. That means a TXT or XML sink writes its content into a file whose extension suggests some other format. The fix belongs exactly where the default is chosen. I pick the extension from LogType: ".xml" for XML, ".txt" for TXT, and ".log" for everything else. An explicit LogFileName from Settings still wins unchanged. I also update the defaults comment so it describes the new rule.

The one thing to verify is that LogType is already set at the point where LogFileName is defaulted. The default is only correct if the type has been parsed first. Tests should create a TXT logger and an XML logger with no file name and check that the resulting path ends in ".txt" and ".xml" respectively. They should also confirm that an explicit name is left as given.